The VAT rate table (tslVAT) holds rates per country, but the rate edit dialog identifies a row by its VAT code alone. When the same code exists for more than one country, opening a rate loads every country's row with that code. Saving an edit then overwrites all of those rows, because the update matches on the original code only. Editing a rate should load and change only the one country's row that was chosen. Other countries' rows with the same code must stay untouched. Otherwise per-country rate settings silently get mixed up.

Today the dialog's select reads from tslVAT with the condition VAT=@VATSel. The only parameter filled is the rate code from _VAT, sent as an empty string when null. The adapter's UPDATE ends with WHERE VAT=@VATOryg, and @VATOryg is bound to the Original version of the VAT column. So both the load and the save are keyed on the code alone. The table, though, carries IDKraju next to VAT, and the same code can appear for several countries. The dialog may pull in more rows than the one being edited. Any edit then writes one row's values, including its IDKraju, over every stored row that shares the original code.

The fix is to treat VAT plus IDKraju as the identity in both places. In the select I add an AND IDKraju condition fed from _IDKraju. I pass it the same way as the code, with an empty string when it is null, so the parameter is never null. In the update I add a second condition on the original country value. It comes from a new @IDKrajuOryg parameter that reads the Original version of the IDKraju column. It has to be Original and not Current, matching how VATOryg works. That way the user can change both the code and the country on an existing row, and the save still finds the stored row by its old key.

I don't simply switch to a SqlCommandBuilder or rely on a primary key here. The dialog already builds its commands by hand, with explicit parameters and source versions. The least disruptive route is to extend the existing pattern with one more key parameter. The INSERT needs no change, since it already writes IDKraju. The comment above VATOryg should mention the country as well, so it stays accurate.

On edge cases: for a new rate, _IDKraju is probably null or empty. The select then matches nothing, and the dialog goes into insert mode as before. A caller that passes a code but forgets the country now gets no row back instead of an arbitrary one. I need to check every place that opens this dialog and sets _VAT, to make sure it also sets _IDKraju. If any of them doesn't, editing would quietly turn into inserting a duplicate. The existing note that _VAT must be non-null, because OpenData reads its Length, still applies.

Other code has to match. The list view's delete command currently matches on VAT alone, so deleting one country's rate removes that code for every country. It should also match on IDKraju, bound to the row's IDKraju column, so delete and edit share the same identity. Anything else that looks up tslVAT by code alone probably needs the same review.

A test should seed two rows with the same VAT code and different IDKraju values. It then opens the dialog for one of them and checks that only that row is loaded. After editing a field and saving, the other country's row must be unchanged. A further case edits the country itself and checks that the original row is moved, not duplicated. A delete test should confirm that only the targeted country's row disappears.